The Math Selection window opens from the menu, but it does nothing useful. Its rule list is empty, and pressing Apply has no effect on the mesh. Modellers want to select geometry by measure. That means edges longer than, shorter than, or equal to a length in scene units, polygons by their number of sides, and vertices by how many edges meet at them. Equality should be checked within the window's threshold. The window's boolean option should replace, add to or exclude from the current selection. Without this, the tool exists in the menu but cannot be used.

The designer already wires up the transform list when it starts. Nothing feeds the math selection control any rules, though, and nothing assigns its mathSelect callback, so Apply has no effect. The control's AddItem takes a list of rule names plus parallel lists that say whether each rule is a float and whether it is in units. I'll add a hook next to HookTransformList in the startup code. It will pass nine rules, a "more than", "less than" and "equal" for each of edge length, polygon sides and vertex edges. Only the three edge-length rules are float and in units, and the counts stay integers.

The callback gets the rule index, the value, the threshold and the boolean style. I decode the comparison from style % 3. "More than" and "less than" use strict > and <. "Equal" means the absolute difference is at most val2. Boolean style 1 ORs the result with the current selection, style 2 keeps an element only if it is selected and fails the rule, and any other style replaces the selection. For this I'll reuse the existing SelectEdgesWhere, SelectPolygonsWhere and SelectVerticesWhere helpers rather than write new selection loops. They probably already handle undo naming, so I pass "Math Selection" as the label.

Edge length should use world positions, through BaseVertex.ComputeWorldPosition, so that it matches what the user sees. Edge rules first enter edge mode through EnterModeForSelection. For vertices, the current selection state comes from IsHardSelected, so soft selection does not count as selected. A test should select all on a box, then run "Polygon sides =" with 4 and expect all six faces selected. It should then run "Polygon sides >" with 3 in Exclude mode and expect nothing to be selected. That checks both the comparison and the boolean handling through the real controls.